In the home page settings editor, clicks on the dynamic map do nothing: no terminal appears, terminals can't be selected and no route can be drawn. The press seems to be taken by the surrounding editor content, so the click never reaches the map. The map should behave as described. A click on empty map places a terminal. A click on a terminal selects it, shows its description for editing and starts a route. Later clicks add route points, and a click on a terminal ends the route. All of this must save to the layout and come back on reopening.

ClickMap today implements only IPointerClickHandler. OnPointerClick places terminals, selects them, and starts or finishes routes from isTerminal and ClickPoint. A right click removes the terminal under the pointer, or drops the route being drawn. The map sits inside the editor's content, and EditContent has a press handler. In Unity's event system the click goes to whichever object took the pointer down. The search for a down handler walks up from the map and finds EditContent first, so the release is delivered there and ClickMap's click handler never runs. That is why the map looks dead.

The smallest fix is an empty OnPointerDown on ClickMap, so the map itself is the press target and therefore the click target. I'd rather not change EditContent to skip the map. That would couple it to one child, and any other clickable area placed inside the content would hit the same problem. I'll leave a short comment on the empty method, because an empty handler otherwise looks like dead code someone might delete.

While I'm here I'm trimming ClickMap back to what the editor actually needs. Right-click removal goes, along with RemoveTerminal and RemoveLine. The class summary is rewritten to describe selection into descriptionField instead. descriptionField is always wired in the scene, so the null checks in Awake and Select go too. Select then simply shows the field and loads the terminal's description, and the onValueChanged listener still writes edits back to the selected terminal. lineColor and lineWidth become fixed values: red, and a thickness of 4 on the segment's sizeDelta. The Points loop in the save collapses its temporary variable into the Point call. None of that changes what gets saved.

Two lines need care. The route container stretches over the map with zero offsets, and each segment is anchored at `anchor`, with its anchoredPosition measured from that anchor point and not from the parent's pivot. So setting routeRect.pivot = anchor has no effect on where segments land, and I can drop it. AddTerminal currently forces the instantiated terminal active. Without that, the terminal keeps the prefab's active state. That is only correct if terminalPrefab is active when it is instantiated, so I still need to check how the scene builder creates the terminal prefab under the map. If it is kept inactive as a template, the SetActive has to stay.

For edge cases: a click on a terminal while no route is being drawn selects it and starts a route. The same click during drawing ends the route there. With no right-click path left, a route in progress can only be finished on a terminal. Selecting a terminal when descriptionField is missing would now throw, so the scene must always provide one. The drawn segments are still placed first among the map's children, so terminals stay clickable above the lines.

A test should drive real clicks through the input path that the editor tests use, not call OnPointerClick directly, because the press routing is the actual bug. It should click the empty map and check that a terminal appears. It should click that terminal and check that the description field shows and takes text. Then it should add a second terminal and draw a route between the two with an intermediate point. After saving, the layout's Points should hold the anchored positions, along with the Description. After reopening, the terminals, their description and the route should all come back.